Many places in the UI code build common colours and vectors by hand, such as opaque white, opaque black and the zero vector, and some hard-code the screen size. This is noisy and easy to get subtly wrong. I want these spelled with the standard named values, with no change in behaviour.

In SwitchSceenUI, the fade helpers set tween.from or tween.to to a literal new Color(1f, 1f, 1f, 1f) for the fully visible end of each TweenColor. That is exactly Color.white, so I switch those ends to the named constant. The transparent end stays new Color(1f, 1f, 1f, 0f), because Unity's Color.clear is black with zero alpha. Tweening toward it would darken the sprite as it fades rather than only changing its alpha, so I keep that literal on purpose. Method, duration and callbacks stay untouched.

The same cleanup applies elsewhere. The label effect colour becomes Color.black, the background position becomes Vector3.zero, and the LoginUI fade calls use Color.white. The login collider size moves to Constant.mWIDTH and Constant.mHEIGHT instead of 1136 and 640, which probably need to equal those numbers; I should check that. A check can pin down that the fade endpoints and the collider size come out the same as before.